Reflection quality in the options menu has no effect on the realtime reflection probes. Their resolution is whatever the scene sets, so players can't trade reflection detail for performance. The setting should drive probe resolution, including in scenes loaded later.

Right now RealtimeEnvironmentReflections never touches probe.resolution. Each Update it only reads probe.realtimeTexture and copies it into the cubemap once every cubemapCopyDelay + 1 frames, and only while the probe has a texture. The probe keeps whatever resolution the scene authored, so a saved reflection quality has nothing to act on. The settings code writes values into statics that the camera and probes read, so they hold across scene loads. So I'm giving this class a public static PROBE_RESOLUTION, default 128, that the settings side can write with 16 shifted left by a rounded slider step.

I set probe.resolution at the top of every Update rather than once in Start. That way a change made while the scene is running takes effect without a reload, and probes created later pick it up too. I still need to check that setting an unchanged resolution each frame is cheap. I also need to check that a real change reallocates realtimeTexture cleanly, and that the cubemap copy copes with a size mismatch. A test should confirm that changing PROBE_RESOLUTION at runtime resizes live probes, and that the slider's ends give 16 and 512.